The WhatsApp chat query has two defects. When it is told to skip after loading the chat list, it returns without closing the database connection. The deleted-data recovery assumes a chat list already exists, so it fails when none was built. Both paths need to leave things in a usable state.

In the chat query, once WAChatItemList is loaded and non-empty, the IsSkip branch returns false directly. That leaves the database connection open, and the existing comment says so. Every other exit probably closes it through CloseDBCon(true). The fix is to call CloseDBCon(true) before the early return. Skipping the deleted-data pass there is still intended, so it stays skipped. I only need to make the comment say the connection is now closed.

QueryDataBaseDelData files recovered rows into WAChatItemList through the GetResultJson callback on the shared DelDataSingleStand instance. If no chat_list was read, the list is still null. I could add a guard at every place that uses the list, but creating an empty List<WAChatDALModel> at the start of the method, when it is null, covers all of the callback paths at once. This matches the null guard that is to be added to GroupExist in the contacts code. A test should check two things. First, with IsSkip set, the connection is closed. Second, running the deleted-data pass with no chat list yields recovered messages and does not throw.